When I add a library as a link to a folder elsewhere on the local machine, the add succeeds and the startup file records it. However, the library does not reliably show up in the main window's library list. Linked local libraries should be listed like any other.

While reading an alias line, the library loader tries to work out the host of a remote database path so it can avoid hanging on network shares. It does this with `line.Substring(2, line.IndexOf(@"\", 2) - 2)`, which treats every alias line as a UNC path. A local path is not `\\host\...`. If there is no backslash from position 2 on, IndexOf returns -1, the length goes negative and Substring throws. Otherwise the result is a bogus "host" sliced out of a local path, unless the backslash sits at position 2, as in `C:\...`, which gives an empty string. Either way, a locally linked library probably fails to be listed.

I'll keep the remote check and only take the host when the line starts with `\\` (ordinal comparison), leaving it empty otherwise. The existing `IsNullOrEmpty` guard then skips the remote probe for local paths. The linked-library test already checks the status, alias.msd and startup ini. I'll extend it to read the listed libraries in the same main-window run and assert that exactly "linked" appears.